The query that loads a risk assessment's steps together with their hazards and controls returns wrong rows. Every hazard of the assessment appears under every step, not only under the step it belongs to, so the list is duplicated and misleading. Each step should show only its own hazards, with their controls. Steps without hazards, and hazards without controls, should still be listed.

The method builds a select over LK_RA_ST (alias a), left joined to LK_RA_HA (b) and then to LK_RA_CT (c), filtered by a.ra_ra_no. The join from steps to hazards matches only on ra_ra_no. Every hazard row for the assessment therefore pairs with every step row, which is a cartesian product inside the assessment. The hazard table already carries RA_ST_NO, which the query selects, so the missing condition is a.wk_st_no = b.ra_st_no. I add it to the ON clause of the left join, not to the WHERE clause. In WHERE it would drop steps that have no hazards, because b.ra_st_no would be null for them, and that breaks the left-join intent the comment describes.

The hazard-to-control join on ra_ha_ha_no stays as it is. The NVL defaults to 0 stay, and so does the quote doubling on RA_RA_NO. The selected columns do not change, so whatever reads this DataTable should need no changes, though it is worth a look whether any caller grouped or de-duplicated rows to hide the old duplication. A test should seed one assessment with two steps, each having its own hazard, plus a third step with no hazard and a hazard with no control. It should then assert that each hazard appears only under its own step. It should also assert that the empty step still comes back once, with null hazard columns and an order of 0.